In co-op games, the per-player victory flags can disagree with the overall co-op result when a saved game is loaded. The player string shown afterwards can then report individual wins or losses that contradict the shared outcome. Every player's score should reflect the co-op result.

When the score sheet is linked, the code handles the co-op case only if PlayerScores is non-empty. It sets CoopVictory to true when every player score has Victory set, and it never clears the flag. The CoopVictory setter copies its value to each player score, but only when the value actually changes. So if CoopVictory already holds the right value, or stays false while some players have Victory true, nothing is propagated. The per-player flags stay mixed, and the player string built further down reads them.

I could force the setter to always propagate. That would change behaviour for every other caller, though, so I'd rather explicitly assign CoopVictory to each score right after the check, inside the co-op branch. Non-co-op sheets and empty score lists are left alone. A test should load a co-op sheet with mixed victories and check that every score ends up false. A second case, with all victories true, should check that all scores stay true and CoopVictory is true.